The search form no longer compiles because `propControlSearch.Categories` now hands back items of a more general type. The search and clear routines still need to walk the attribute items of the first "Search" category so that searching and resetting the form work as before.

Both the search routine and the clear routine loop over `propControlSearch.Categories[0].AttributePropItems`. The search routine reads each `PropAttributeItem` whose `Attribute` is non-blank, and the clear routine blanks every `Attribute`. Elsewhere the `Categories` collection probably now stores a base or interface type rather than `PropCategoryItem`, so `AttributePropItems` can no longer be reached directly and the build fails. I could change the collection back or add a typed accessor on the control. But the comment already states that InitSearch creates the "Search" category as the first entry, so a direct cast to `PropCategoryItem` at the two call sites is the smallest fix and keeps the control's API general.

The edge case is the cast itself. If index 0 ever holds a different category type, it throws `InvalidCastException`. That would be a loud failure rather than a silent one, which fits the stated assumption. Any other place in the project that indexes `Categories` still needs a look for the same type change. A test should pin down two things after InitSearch. Clearing must empty every attribute in the first category, and searching must pick up only the non-blank attributes.